The helper in SupplyManager that supplies the separator for "current/max" counts is misnamed. It returns a full-width forward slash ("／"), but it is called BackSlashString. It appears in many UI screens: silent forest population, baits, traps and huts, farm milk and egg counts, attack health, loot weight, and dusty path carry capacity. Anyone reading or extending those screens is led to expect a backslash. The helper should have a name that matches what it returns, and every call site should use it consistently. What the player sees must not change.

SupplyManager exposes a static helper that returns the full-width slash "／". Every "value/limit" label concatenates it between two numbers. In this view it builds the notification text: population (TotalWorkForce over TotalHutCount times 4), baits capped at 1000, traps out of 30, and huts out of 20. The output is correct. Only the name is wrong: BackSlashString suggests "\", and that is misleading for a character that is really a slash. The likely cause is an early naming slip that spread once the helper was used everywhere.

I'm renaming the method to SlashString rather than keeping the old name as an alias or switching call sites to a literal "／". An alias would leave the misleading name in use, so the confusion would stay. Inlining the literal would scatter the full-width character across files and lose the single place where the separator can be changed. The body stays exactly as it is, returning "／", so rendered text is byte-for-byte the same. Because the method is static and public, the rename breaks every caller at compile time. I have to update all of them: this view, AttackViewScript, FarmButtonScript, AttackLootViewScript, DustyPathViewScript, and probably a few more. I'll search the whole project for BackSlashString to catch any leftovers. While I'm in SupplyManager, I'll also rename the inner loop variable stock1 to costEntry in the cost message so it no longer reads as a near-duplicate of stock.

There is no behavioural edge case here, since no logic changes. A useful test checks that SlashString returns "／". It should also check that a sample label, such as the huts line, still renders the count followed by "／20".